The shared IFields contract ties every screen's Fields class to the filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label) and to AppScreenID. Implementations don't agree on these members: some map to Filter_PanelClearButton-style names, others to FilterPanelClearButton, and tabs map to MainTabs in one place and Tabs in another. The interface should describe only what is common, the header panel labels, so screens stop carrying mappings that don't fit. Every Fields class, including the Stock_Manage list screen, needs to build against the slimmer contract with its existing properties and screen ID intact.

In the Stock_Manage.List fields class, the header panel labels and the seven filter-panel members each declare an Implements clause against CloudStreet.WinForms.Interfaces.IFields. AppScreenID, which defaults to 289, does too. Tabs and GridTab are plain properties with no mapping. So this class is bound to the filter-panel part of the interface even though the members are ordinary auto-properties, and nothing in the class needs them reached through IFields.

The need comes from the contract itself. Across the Fields classes, the same filter members map to different interface names: Filter_PanelClearButton in one place, FilterPanelClearButton in others. Tabs maps to MainTabs in one class and to Tabs in another, while here it isn't mapped at all. That suggests those members were never a stable shared shape. I'm taking the filter panel members and AppScreenID out of the interface, probably along with whichever tab member it declares, and leaving only the header panel labels. Once those interface members are gone, any remaining Implements clause pointing at them fails to compile. So every Fields class has to drop them in the same step, and that is what I'm doing here and in the EventLog.List fields and the other Fields classes.

I'm keeping the properties rather than deleting them. Other code in the project probably sets and reads them directly on the concrete type, and removing the properties would be a much wider change. I'm also not renaming anything to fit one spelling of the interface names, because that would only keep the mismatches alive. The header panel Implements clauses stay exactly as they are, since those members remain on IFields. AppScreenID keeps its nullable type, its 289 default and its public getter and setter on the class, so it can still be replaced or cleared through this type.

The main risk is callers that reach FilterPanel* members, Filter_ValidationLabel or AppScreenID through an IFields-typed reference. Those callers still need a look, and they have to switch to the concrete type or some other contract. A test should confirm three things: the solution builds, a new Stock_Manage.List fields instance still reports AppScreenID as 289 and accepts Nothing, and the header panel labels are still reachable through an IFields reference.